When the main game starts, the code that fills in the red and blue round scores and the "Round N" label uses two scratch locals named `myInt` and `myIntStr`. Those names say nothing about what they hold, so the start-game text setup is harder to read than it needs to be. The names should describe the stat being shown, and what the players see must stay exactly the same.

In the start-game section of `MainGameText`, two locals are reused three times in turn. Each time, one of `gameStat_RedRounds`, `gameStat_BlueRounds` or `gameStat_Round` is read from PlayerPrefs and converted to a string. The round value gets a "Round " prefix. The string is then written to the matching pair of text fields, such as `score_Red1` and `score_Red2`. The names `myInt` and `myIntStr` only tell you the types. I'm renaming them to `statValue` and `statText`, which say that each holds a stored game stat and its display text.

I'm keeping the reuse pattern, the initial values `" "` and `0`, and the order of the reads, so the behaviour can't shift. Splitting the block into three separate locals or a helper would also be reasonable, but that is a bigger change than a rename needs. The existing comment still holds: a missing key reads as 0, so a fresh install shows 0 rounds and "Round 0". Both locals belong to this method, so nothing elsewhere has to change. A test should confirm that with empty PlayerPrefs the six text fields show "0", "0" and "Round 0", and that stored values show up unchanged.